Several members of the docking layout code have names that say something different from what they do, and that makes the code hard to follow. The method that detaches an object from its logical parent is called ResolveHost. The private helper that puts a window into the MDI host when it docks as a document is called RemoveMdiChildren. The dictionary of stored floating locations is called secondaryItemsById. Related helpers in neighbouring files have the same problem. Each name should describe what the member actually does, and runtime behaviour should stay exactly as it is today.

ResolveHost looks up the logical parent of a DependencyObject and detaches the object from it. An object that has no parent comes back unchanged. Its own summary calls it a detach, and the name hides that. The method is called when an emptied DockingWindowContainer has RemoveOnEmptyContainer set, and when a SplitContainer is left with no children. RemoveMdiChildren runs in the DockingWindowState.Document branch of the docking switch. It first checks HasMdi and throws if no host exists, so it puts a window into the MDI host rather than removing anything. secondaryItemsById is looked up by dw.UniqueId to find a ControlSizeTarget whose RaftingHost is then taken, so it really holds floating-window locations.

The root problem is naming, not logic, so I rename each member to match its behaviour: DetachFromParent, AddToMdiHost and floatingWindows. I could add comments instead, but a comment at the definition does not help a reader at a call site such as "if (dwc.RemoveOnEmptyContainer) ResolveHost(dwc)", which reads as a lookup with its result thrown away. The bodies stay as they are.

The same cleanup applies in the other docking files. RemoveIfEmpty becomes RemoveContainer, because it always takes the container out. WrapInContainer becomes ReplaceWithPlaceholder. ResolveDockTarget and AttachToDockSide become two AutoHide overloads. FindTabbedContainer and FindMdiContainerInOrientation become FindNextMdiContainer and FindFirstMdiContainer, and the doc comment that refers to the first one needs updating too. IsDockedChild becomes IsRafted. The LayoutChanged handler HandleRaftingHostUnloaded becomes HandleDockHostLayoutChanged, and its subscribe and unsubscribe must use the same name. The field declaration and the Clear call on the renamed dictionary live elsewhere and must move together. I still need to search for any other callers, and for string-based references such as reflection or XAML bindings, because the compiler will not catch those.

Since nothing should change at runtime, the existing docking tests are the check. Docking a window as a document should still throw when there is no MDI host. An emptied container flagged for removal should still disappear. A split container left with one child should still collapse into that child. A window that floated before should reopen at its stored location. Auto-hide and MDI-container navigation should behave as before. A clean build confirms that no compiled reference still uses an old name.